When the controller's capabilities are derived from its identification data, the base series, IP-settings restore mode and backup location values are explicitly cast to enum types they probably already have. These redundant conversions add noise and may hide type mismatches. The assignments should read the values directly, with behaviour unchanged.

Right now, when Identification is null, BaseSeries, RestoreIpSettingsMode and BackupLocation fall back to BaseSeries.Unknown, RestoreIpSettingsMode.None and BackupLocation.UseXml. Otherwise each value is taken from Identification and wrapped in an explicit cast to the matching enum. Since nothing else needs to change for the plain assignments to compile, Identification.BaseSeries, RestoreIpSettingsMode and BackupLocation are probably already typed as these enums, so the casts do nothing. Worse, if someone later changes one of those properties to an integer or to a different enum, a cast would quietly accept it, where a direct assignment would fail to compile.

I'll drop the three casts and keep the null-check fallbacks as they are. The SupportsSftp expression reads the assigned properties, so it stays the same. A test should confirm that a null Identification still gives the three defaults, and that a PFC or a RestoreCfgFile identification still sets SupportsSftp.